A comment notice rule (type "45") whose frequency_time is greater than frequency_every*60 gets an interval of zero. Today the modulo by zero can throw and break the query. Such a rule should simply never fire, so the rest of the schedule keeps running.

CommentNoticeQuery follows the same schedule as randomScriptQuery, but it has no fallbacks. It takes elapsed as time % frequencyEvery and interval as frequencyEvery / frequencyTime. Then it fires triggerRule("45", ...) when elapsed % interval is zero. When frequency_time is larger than the seconds in frequency_every, the integer division gives 0, and the modulo divides by zero. A negative interval is also meaningless. I think the right reading of that schedule is "never due". Clamping the interval to 1 is the other option, but that would fire the rule every tick, which is not what anyone configured. So I'll guard the check with interval > 0 and leave the rest alone. The doc comment needs updating too, because it currently warns about division by zero.

Separately, the frequencyEvery used in the modulo itself could be zero. I should check whether the earlier code rules that out. The scheduling test needs a comment-notice rule with more times than seconds. It should pin down that such a rule never triggers and that the random script rule in the same studio still fires every second.